The solution no longer builds. LiveSession and a few neighbouring classes call clip saving, cutting, library adds, the after-game bookmark and the kill-caption verdict with argument and member names those APIs do not have. One spot also reads a local instead of the tracker's current event. Until these call sites agree with the real signatures, nothing compiles, and the new test project cannot run against the clip pipeline. The wanted outcome is a clean build with unchanged behaviour: the same clips, bookmarks and kill-caption retries as intended, with nothing new added.

LiveSession uses names that nothing declares. It checks `KillCaption.Verdict.Undecided`, while the Analyzer's caption loop compares against `Verdict.Wait`. Both should be the single "not decided yet" member, which the rest of the code calls `Unknown`. It passes `withAudio:` to `Rec.SaveClip` and `Recorder.Cut`, and AfterGame passes `withOverlay:` to `Recorder.Cut`. At every call site the argument is `!finish`, and it only makes sense as the faststart switch. When a clip will get a finishing pass anyway, there is no point moving the index up front on the first write, so the parameter is `faststart`. `_lib.Add` is called with `finished:` and `focused:`, but the library's parameters are `pending:` and `gameFocused:`. Passing `finish` as "pending" reads correctly: the clip still awaits its finishing pass. `ClipTools.Made` is built with `Reencode:`, `Marked:` and `Died:` in different places, and its members are `Compressed` and `Watermarked`.

The bookmark call is the subtle one. `new AfterGame.Bookmark(pin, baseT, shift, titles, startSrc: start, endSrc: stop, _lib, SessionId, …)` mixes named and positional arguments. C# only allows that when each named argument sits in its own position. So the names must be exactly the record's parameter names, and AfterGame reads them back as `m.Start`, `m.End`, `m.GameFocused` and `m.Marked`. I rename the call to `Start:`, `End:`, `GameFocused:` and `Marked:`. I keep the order unchanged, so the positional `_lib`, `SessionId` and `DateTime.Now` still land where they do.

In the frame loop, `_lastKills = cur?.Kills ?? 0` refers to `cur`. The comment above it says the value resets to 0 when there is no current event, so that the next event's kills count from its first. Reading `tracker.Current?.Kills` says exactly that. It also doesn't depend on a local that may not be in scope there, or that may have been captured before the tracker moved on. It is probably worth checking whether the tracker can close the current event earlier in the same frame. In that case the fresh read is the one the comment wants.

I won't add aliases or overloads to keep the old names alive. Renaming the call sites keeps one spelling per concept. An alias would let `Wait`, `Undecided` and `Unknown` drift apart again. The same goes for keeping a `withAudio` overload that silently means faststart. Other files also need work before the build is clean. The Analyzer and AfterGame call sites need the same renames. `Detector` declares `Hit` and `Detection` that probably now live in their own file, so those definitions should go. `Log` calls a `Write` it doesn't define, so it needs the rolling, never-throwing appender. Other files not covered here may have the same drift, and the compiler will list them.

On edge cases, the caption loop must still return without setting `Checked` on an undetermined read, so the next caption frame retries. Only the name of the compared member changes. In the death-clip path, the fallback for the sidecar's focus window still goes from the kept window to the saved start. In every path, the raw file is still only promoted when the cut returned a start.

For tests, the new TestEnv harness points HOME at a temp folder and ffmpeg at a stub, which makes the clip paths reachable. I would pin down that a saved live, manual or death clip is added with `pending` equal to `NeedsFinish`. I would also check that faststart is requested only when no finishing pass follows, that a bookmark round-trips its start, end, focus and marked values into the AfterGame cut, and that an `Unknown` caption verdict leaves the read for a later station, not rejecting it.